The read-device function block declares its IEC interface, but calling it does nothing: Done never sets, no bytes are read from the handle, and BytesRead stays zero. IEC programs need it to read data from an open socket or serial handle into their buffer. It must follow the usual Execute/Busy/Done/Error handshake. It must also never write past the caller's variable.

Today __Process in this read block has an empty body, and the header comment says as much. The write block and the datagram receive block are also getting bodies in the same pass, so the read block should follow the same pattern. That means handing a step to DeviceComm.Cycle rather than handling the Execute edge and the error flags itself. Cycle resets the outputs while Execute is FALSE. It keeps Busy while the step returns false, and latches Done or Error until Execute falls. It also turns exceptions into ErrorIDs, so an unknown or closed handle comes out as ERR_NOT_OPEN.

The step asks DeviceComm.Read for at most Room(Buffer, Length) bytes, so a Length larger than the buffer is clamped. When Read returns null, meaning no data yet, the step returns false and the block stays Busy. When data arrives it copies the bytes with To and sets BytesRead from the count copied. Tests should pin down several things. The block stays Busy before data arrives. It fires once per Execute. A Length of 100 into a two-byte buffer yields only two bytes. Reading a closed handle gives ERR_NOT_OPEN.